Tables, rows and cells in the Word document model expose little about their layout. Callers want to read a cell's vertical alignment, its vertical merge state, preferred widths and cell margins. Without these, they cannot faithfully inspect or render table layout.

Today Table, Row and Cell are plain classes deriving from ContentObject. Each holds a static ContentFactory that recognizes W.Table, W.TableRow or W.TableCell and wraps it. The new layout surface needs several things: enums for vertical alignment and vertical merge, a PreferredWidth type that turns dxa twips, pct fiftieths or percent strings, and auto into points or percent, and margin reading from tblCellMar or tcMar. I would rather keep all of that in its own file than grow this one. So I make the three classes partial and add the properties in the new file.

Making them partial changes no behaviour of their own, so the factories and constructors stay as they are. The other part must declare the same namespace, GrapeCity.Documents.Word, and must not repeat the base class in a conflicting way.

Tests should pin down the unit conversions. Twips divide by 20. Pct without a percent sign divides by 50, and with one it is used as is. A missing value with no type gives None. Margins fall back to the inherited ones when the margins element is missing.